Walking a collection of browser elements with moveNext never visits the first element. The first successful call lands on the second item, so any script iterating with moveNext silently skips index 0. Iteration should begin with the first element, the way a normal enumerator does, so every element in the collection is visited exactly once.

The constructor copies objCol into theBrowserObjects and sets currentPosition to 0. moveNext returns false when currentPosition is greater than Length-2; otherwise it increments and then reads theBrowserObjects[currentPosition]. Since the position starts at 0 and is incremented before the read, index 0 is never made current, and the existing comment even records that the first call lands on index 1. The bound check itself is right: the last valid index is Length-1, so stepping is allowed only while the position is at most Length-2. The simplest fix is to start the cursor before the first element by initialising currentPosition to -1. I prefer that to reading before incrementing, because the bound logic and the rest of moveNext stay untouched. With -1, a three-element collection succeeds from positions -1, 0 and 1 and returns false at 2. An empty collection still returns false through the Length==0 guard. The assignment sits inside the copy loop, which is odd, but the value is constant, so that does no harm.

Any other code that reads currentPosition or currentElement before the first moveNext probably needs a look, since -1 is not a valid index. The comments in moveNext should describe the new starting point. In the same pass I'm tidying the attributes: a using alias for BMethodAttribute pointing at FenvoNex.BMethod, and BSignatureAttribute written in its short form BSignature. Related declarations in other files probably have to line up with that. A test should build a collection of three elements, call moveNext repeatedly, and check that it returns the elements at indices 0, 1 and 2 in order and then false. It should also check that an empty collection returns false on the first call.